The order report ignores user rights in two places. Opened as agent ordering, its Excel export button always shows, even for users without the AllowToExcel right. Its picture button also shows to everyone. Both buttons should appear only to users who hold the matching right.

RptOrder has two constructors. The doc comment says only the parameterless one sets queryPanel1.ExportButtonVisible from the AllowToExcel module right. The constructor that takes isAgent sets _IsAgent and calls InitializeComponent but never sets ExportButtonVisible, so the export button stays visible as the designer left it. That skips the right, and the window title "代理订货" shows this is the agent ordering path users really open. The simple fix is to set ExportButtonVisible the same way right after InitializeComponent in the agent constructor, using Dorvitec.Generic.RightAddList.IsHaveModuleRightStatic. I'll change the comment to say both constructors do this. I could chain the constructors instead, but I still need to check what else the parameterless one does before that is a safe move.

The picture export button, btnPic, is never gated. In the setup method that wires KeyDown and FocusedRowChanged, I'll set btnPic.Visible from Torvoza.Eip.AccessRightManager.IsHaveRight("AllowPictureToExcel"). That is a different right API from the export check. I'm leaving it that way, since each right probably lives in its own store, but that still needs a look. A test should open the report both ways for users with and without each right, and confirm both buttons follow those rights.